Several variable and parameter names in the statement server and connector code say something other than what they hold. The out value from the lock manager is named as if it were a lock sign, though it reports which user holds a conflicting lock. Boolean results use an integer-style prefix, and "useID" and "moduel" are typos. Readers should be able to tell what each value means from its name. Behaviour must stay the same.

In the lock helpers of this file, the single-lock path and both branches of the multi-lock path declare a local that receives the out argument of _LockManger.AddLock or AddLocks. That local is named iLockSign, but the value looks like the ID of the user who already holds the lock. The connector's AddReportDataLock overload exposes an out int LockUserID, which supports this reading, though I should confirm what the lock manager actually writes there. I will rename the local to iLockUserID in all three places. It is only a local and is discarded after the call, so the rename cannot change behaviour. I am leaving the discard alone and not passing the value back up, because that would change the method's signature.

The same cleanup applies across the related files. In the connector wrappers, the bool results named iRes become bRes. The parameter useID becomes userID on InitYGContext in the interface, the server and the proxy. The ModuleLock constructor's moduel parameter becomes module. Because these are parameter renames and C# callers can use named arguments, I need to search for any call that names useID or moduel. A build plus the existing lock tests should be enough to confirm nothing changed, and no new test is needed.